In the product list row, calling BeginEdit twice before the edit ends overwrites the pre-edit snapshot. A later CancelEdit then restores intermediate values rather than the originals. A CancelEdit with no edit in progress also runs its restore logic. Cancelling should always return the row to its state from before editing began.

BeginEdit calls base.BeginEdit, sets _isEditMode to true, and copies AfterProductEachWithoutTax and AfterProductEachWithTax into the before-correct fields. It does this every time it is called. Grid controls often call BeginEdit more than once for one edit. When that happens, the second call stores values the user has already changed, and the existing comment says as much. CancelEdit always clears _isEditMode and goes on with its restore work, even when no edit was started.

I'll use _isEditMode as a guard. BeginEdit returns right after base.BeginEdit when an edit is already open, so the first snapshot is kept. CancelEdit returns after base.CancelEdit when no edit is open. The base calls stay outside the guards so the inherited behaviour does not change. I'll update the comment to describe the new rule. EndEdit probably needs a look to confirm it clears _isEditMode. If it doesn't, the guard would stop later edits from taking a snapshot. A test should call BeginEdit, change the values, call BeginEdit again, then CancelEdit, and check that the original values come back. Another test should check that CancelEdit with no open edit leaves the values as they are.